The autocomplete control's setup code is hard to maintain. The handler that runs when the inner autocomplete box loads has a meaningless name, and the box's field and population state are not clearly declared together. We want readable, self-describing names so future changes are safer, with behavior unchanged.

Right now InitializeComponent creates an AutoCompleteBox, assigns it to acTextBox and wires up Populating, SelectionChanged, Loaded, TextSelectionChanged and PreviewKeyDown before setting it as Content. The Loaded handler has the unclear name yabQURSykjp. It probably refreshes the control's tooltip, so I am renaming it UpdateToolTip. I also want the acTextBox field and an _isPopulating flag declared explicitly near InitializeComponent, where the wiring happens. I am leaving t6tQUZIxNhS and the baNQUB9UHYo guard alone, because renaming those means first checking what they do.

The rename has to carry over to the method definition, and UpdateToolTip's signature must still fit a RoutedEventHandler. I also need to check that no existing field clashes with the new declarations, and that _isPopulating gets set and cleared around population logic elsewhere. Otherwise it is dead state. The check to run is that loading the control still updates the tooltip and population still works, with no change from before.